The DeviceClassName member names are inconsistent and partly misspelled: PulseOxymeter5, AS, Sleep_Detector, BodyTemperaturemeter, Glucose. The pulse oximeter repository, and every other repository that passes a device class to the medication-reference insert and delete calls, should use clear, consistent names so the code reads correctly and stays maintainable.

In the pulse oximeter repository, the insert path passes DeviceClassName.PulseOxymeter5 to InsertSingleMeasurementMedicationRef after the loop has tied every ref to POMeasurementID. The delete path passes the same value to DeleteMultipleMeasurementMedicationRef. The name is misspelled, and the trailing "5" means nothing obvious. The other repositories have the same problem with PulseMeasurements, BodyTemperaturemeter, BloodPressure, AS, Glucose and Sleep_Detector. Once the enum members are renamed to PulseOximeter, Pulse, Temperature, BloodPressureMonitor, ActivitySensor, BloodGlucoseMonitor and Sleep, every reference has to follow, or the build breaks.

I rename rather than add aliases so that each device class has one name. The rename only helps if the underlying integer values stay the same, because the values are stored and compared as DeviceClassId, for example in the (int) casts used to filter GetAllDevices. That needs a check in the enum itself. Any remaining references elsewhere also need a look. A test should confirm that insert and delete for pulse oximeter measurements still reach the same medication-reference rows, keyed by POMeasurementID, as before.